On the POP3 download settings page, the lock info icons beside several settings show the wrong lock state. The first setting, maximum download, is right. The duplicate-message lock seems to appear against the connection-retry row, and the other rows' icons are shifted by one. Each row's icon should show that setting's own lock flag, so admins can see which settings are locked.

Page_Load reads seven management lock flags through EvraniaAS.DALlayer.cIP.GetMgntLock into lc1 through lc7 on every request, postbacks included. A comment says the rows all pass the same 6 and 1 and differ only in icon and lock flag, so the numbered flags are probably handed to the rows in order. Right now lc2 holds Pop3DuplicateMessageLock, and connection retry, retry time, timeout, constant FTP file and messages per DTN fill lc3 through lc7. The duplicate-message setting seems to be the last row, not the second. That would put its lock on the second row and push each later lock down one row. The max-download flag, lc1, is already right. I still need to check the row wiring further down to confirm this order.

I could fix this at the row wiring instead. But the numbered locals are meant to follow the rows, and renumbering them in one place keeps the later code unchanged. It also keeps the "lcN is row N" reading true. So lc2 through lc6 become connection retry, retry time, timeout, constant FTP file and messages per DTN, and lc7 becomes the duplicate-message lock. A test should lock one setting at a time and check that only that setting's row shows the locked icon, on first load and on postback. Duplicate message and connection retry matter most, since the duplicate-message lock sat in connection retry's slot.